The typed-command launcher can only collide things with the player's car: "hit NAME SPEED" always pairs the named object with the player. Scenarios such as the rival in a pursuit crashing into traffic cannot be scripted, so the busting test has to lean on rams before the run. There is also no way to see the 3D world from the command line, only the UI screen. I want "hit" to accept an optional second object, and a "look [NAME]" command that reports where an object stands and faces and the visible state of its active parts.

Right now, for "hit", "enter" and "leave", the command handler finds the target with GameObject.Find and passes it to Touch together with LevelManager.Instance.player.gameObject. For a hit, Touch sends the collision to both objects at the same relative speed and wakes their bodies. The only observer the launcher has is Show, which prints the UI screen. A test can therefore drive the player's car into things but cannot make two other objects collide. It also cannot check anything that lives only in the scene, such as lights, smoke, sounds, sleeping bodies, disabled controllers or spawner amounts.

For the collision, the smallest change is an optional fourth word on "hit" naming the other object. When it is absent, the other object stays the player's car, so every existing script behaves exactly as before. If the name is given but GameObject.Find returns nothing, I return "No NAME here", the same wording used for a missing target. I considered adding a separate command for two-object collisions, but it would duplicate the parsing, and Touch already takes both objects as parameters, so only the caller has to change. The comment above Touch should now say "objects" rather than "cars", and the Usage text should document "[OTHER]" and "look [NAME]".

"look" without a name describes the player's car. With a name, it uses GameObject.Find, and a miss reports "No NAME here". The header line gives the world position and the forward vector. A recursive overload then walks the object and its children, indenting two spaces per level. It only descends into children that are activeInHierarchy, so hidden parts stay out of the listing. Each line carries only the facts that are worth showing:
- the local position, for parts below the top level and only when it is non-zero
- each material's colour
- a flare's brightness
- "smoke on" when emission is enabled
- "playing" with the clip name when a sound plays
- "asleep" or "loose" for a rigidbody that is sleeping or non-kinematic
- "car controller off" or "traffic off" when RCC_CarControllerV3 or TSTrafficAI is disabled
- the TSTrafficSpawner amount

Listing the default state of every component would bury the differences a test cares about, so defaults are left out.

Numbers are rounded to two decimals, and adding 0f turns a negative zero into a plain zero. That keeps the output stable across tiny float noise and stops "-0" from appearing. A few edge cases remain. Reading renderer.materials probably instantiates material copies in Unity; that is acceptable for a debugging command but worth remembering. A playing AudioSource probably always has a clip, so reading clip.name should be safe, but I may check it. A kinematic body that is awake shows nothing, which is intended. Number uses ToString with the current culture, and whether that matches the culture the rest of the file uses needs a look.

The pursuit test is the main consumer of the new "hit" form. It starts the run, rams PursuitCar once, and then has PursuitCar hit TrafficCar1 twice while the game is still running. A final crash into TrafficCar1 should leave the screen showing "Damage: 0.25" and "Message: Busted!", pay 5000 coins, and end the game. Restarting the launcher should then still show "Money: 5000". That pins down three things: the default pairing still damages the player, a named other object is honoured, and the payout persists.

Separate tests for "look" would be worth adding later. They would pin down the header format, the "No NAME here" reply, and that inactive children are omitted.